When a schedule interval is chosen, the scheduled sync that the timer starts does not run properly. Its tick arrives on the timer's own thread, but the sync works on the window's controls. A scheduled run should start shortly after an interval is picked and finish just like a manual sync.

Today _TickTimer_Elapsed runs on the schedule timer's thread and calls ProcessSync directly inside lock(this). ProcessSync works on the window's controls, so the scheduled path touches the UI from a thread that does not own it. A manual sync from the button runs on the UI thread and does not have this problem. The fix is to keep the lock, so two ticks still cannot overlap, and hand ProcessSync to the UI thread with Invoke and a MethodInvoker. I use Invoke instead of BeginInvoke because it is synchronous, so the lock is held until the sync ends. The risk is a deadlock if the UI thread ever waits on this lock or on the timer thread. That needs a look.

The test helper's wait loop becomes a general Await over a condition. It keeps pumping messages with Application.DoEvents, so the marshalled call can run while the test waits. A new test picks "Every 10 minutes". It expects "SYNC COMPLETE" to appear between 3 and 30 seconds after the choice. Then it turns the scheduler off.